The incident task type enum is referred to by several different names for the same action across the client. This file says EmailViaLocalSMTP, other code says SMTP or NOTIFY_SMTP, and so on. These references need to agree on one consistent set of member names so the client builds and every action is matched, labelled and executed as the same type.

This method turns an eIncidentTaskType into the human-readable label shown for an action, such as "Send a mobile push notification" or "Run an action". Right now its cases use names like CloudNotification, DumpViewsToDisk, SendEventToWindowsEventLog, PlaySoundInBrowser, EmailViaLocalSMTP, ExternalAction and InvokeRestApiAction. The trigger collectors and the task classes use different spellings again, for example AUDIBLE_ALERTS, POST_EVENT_LOG and AUTO_ACTION. They cannot all match one enum definition. I'm settling on the PascalCase set: Email, SendPushNotification, RecordSnapshot, DumpToDisk, EventLogEntry, AudibleAlerts, SendSMTP, RunAction, WebHook. I'm updating every reference to use it, rather than keeping aliases for the old names.

The labels themselves stay exactly as they are. Only the case labels change, and the empty-string fallback for unmatched types also stays. The enum probably still needs a look to confirm that the numeric values don't move. TriggerActionType is stored as an int and compared through casts, so renaming must not renumber anything. A test should check that each member returns its expected label, and that an unknown value returns an empty string.